The FedEx test form's rate-query and address-validation buttons no longer build: the two service methods they call no longer hand back a plain string. Both buttons should compile again and keep showing the service's reply in a message box, so the calls can still be tested by hand.

Both handlers run inside a GlobalControl.UserWaitingBox callback. Each passes GetData() to _fedexService.GetRateWebService or _fedexService.GetAddressValidationWebService and hands the result straight to XtraMessageBox.Show. This probably fails now because the return types of those service methods have changed elsewhere to something other than string. I have not yet checked exactly what the new types are. The smallest fix that keeps the form's purpose is to turn the result into text with ToString. I can't rely on the new type having a useful ToString override, so that still needs a look. If it doesn't, the box will only show the type name.

The service may return null, so I use ?.ToString() and the box then shows an empty message instead of throwing inside the waiting box. Reshaping the reply into specific fields would need those types fixed first, and this is only a developer test screen. A quick manual check should confirm that each button shows readable text and still works when the reply is null.